Several model files carry many unused `using` directives. Their nested flow and kind classes are also declared non-partial, so they cannot be extended from another file. Trim the dead imports and let `Flows`, `ServerFlowExceptionHandlingFlow` and similar kind classes be split across files, so that related code can be added separately.

Right now `Flows` is a plain `public static class` and `ServerFlowExceptionHandlingFlow` is a plain `public sealed class`. Another file declares a `ServerFlowExceptionHandlingFlow` nested in what is probably `Flows` too, and that declaration is also non-partial. C# only merges declarations of the same type when every declaration is marked `partial`. So for the split to compile, `Flows` in this file, both `ServerFlowExceptionHandlingFlow` declarations, and the kinds such as `OnSkip.Kind`, `ServiceAPIMethod` with its `Kind`, and `Start.Kind` all need the modifier. The modifiers must agree: `static` stays on `Flows`, `sealed` stays on the nested classes, and each declaration keeps the same base type. The other `Flows` declarations in the project still need a look to confirm they are partial as well.

While I am in these files, I drop `using` directives that nothing references. In this file those are `ServiceStudio.DataSetOperations.Serialization`, `ServiceStudio.Utilities`, `ServiceStudio.Model.Serialization.Exceptions` and `ServiceStudio.Styles`. Behaviour should not change. The real check is a clean build, and I have to watch that removing an import does not leave an extension method or attribute unresolved.